The operation-log summary and detail report pages each build their own filters, query a page of rows, count the matches and work out the page count. The two copies differ only in the summary flag and the row type. Put this shared logic in one place so both reports stay consistent.

Right now the summary page's load method turns the worker, module and action selections into filter values with BusinessDataService.Filter and EnumFilter. Inside Invoke it calls LogBusiness.Instance.QueryLog and CountLog, then computes pageCount as (count + pageSize - 1) / pageSize. The detail page repeats all of this with ReportOperationLogSummaryDetail and summary set to false. BusinessDataService already has a helper like SaleSummary that returns rows and a page count as a tuple. So I'll add an OperationLog<T> helper next to it that returns (rows, pageCount), and have each page deconstruct that result straight from Invoke.

Moving the page-count calculation inside the helper means the pages no longer keep a separate count variable. The null guard on listData stays in each page in case Invoke yields no result. Both report pages need the same edit. A test should check that the ceiling division gives 0 pages for 0 rows and exactly one page when count equals pageSize. It should also check that "all" selections apply no filter and that the summary flag reaches both the query and the count.